Every call to one of the data-retrieval methods in the cloud integration service (GetJobs, GetSubJobs, GetCostCodes, GetEmployees, GetVendors, GetContacts, and the rest) attaches the assembly resolve handler to the current AppDomain again. The host calls these methods repeatedly over its lifetime, so the handler piles up and runs once per earlier call whenever an assembly fails to resolve. This wastes work and can cause odd resolution behaviour. Each method should keep the handler registered, but exactly once, no matter how often it or its sibling methods are called.

Each public retrieval method in this class starts the same way. It grabs AppDomain.CurrentDomain and subscribes AssemblyResolveHandler to its AssemblyResolve event. I don't see an unsubscribe anywhere near those subscriptions. Whether one exists later in each method, for example in a finally block, still needs a look. If it doesn't, every call adds another copy of the same delegate to the event's invocation list. The event lives on the process-wide AppDomain, not on this object, so the duplicates outlive the call. After a few hundred syncs, a single failed load fires the handler hundreds of times.

The cause is that += on an event never checks for existing subscribers. Because AssemblyResolveHandler is an instance or static method on this class, though, two delegates built from it with the same target compare equal. Delegate removal with -= removes the last matching entry, and does nothing if there is none. So doing -= and then += at the top of each method means at most one copy from that pairing stays registered, and the first call works fine when nothing is subscribed yet.

I could instead subscribe once in a constructor or a static initializer, or guard it with a flag. A static guard looks tidy, but it ties the registration to the class lifetime, and a single static flag becomes wrong if instances differ. The remove-then-add pair is local, needs no new state, and mirrors what each method already does. So it's the least invasive change across the twelve entry points, and it keeps each method self-sufficient if it's called first. The one subtlety is delegate equality. If AssemblyResolveHandler is an instance method and many instances of this class exist, each instance still contributes its own copy, because their targets differ. That is bounded by the number of instances rather than the number of calls. It is probably fine, but I'd confirm how the host creates this class.

Concurrency is an edge case. AssemblyResolve add and remove are thread-safe individually, but two threads interleaving -= and += on the same target could briefly leave two copies. A later call's -= removes one copy but its += adds one back, so the extra copy stays rather than being trimmed. Another case is a handler registered elsewhere with the same method. The -= in one of these methods would remove that subscription too, then re-add one, which leaves the net count at one. That is what we want.

The change has to cover every method that currently does the bare +=. That includes GetJobs, GetSubJobs, GetCostCodes, GetCategories, GetEmployees, GetPayTypes, the certifications and equipment methods, GetEquipmentCostCodes, GetVendors, GetContacts and GetCostCodeProductionUnits. If I miss one, that method keeps stacking copies, and since the event is shared across the whole domain, the others would still see the extra invocations. The shape of the rest of each method doesn't need to change.

A test should call one of these methods several times, and mix calls across different methods, on the same instance. It should then trigger a resolution failure, or inspect the invocation list via reflection, and assert that AssemblyResolveHandler runs exactly once per resolve event. A second test should confirm that a first call with no prior subscription still registers the handler, so assemblies from the data folder keep loading.